In the About window's logo builder `Znak`, the local names are misleading: `jasnaGraniczna` and `iks` don't describe what they hold. Rename them so the code says what it means: whether the background is light, and the colour of the "Smart" part of the name. The rendering must stay exactly the same.

`Znak` builds the `<SmartGML/>` mark as a TextBlock of four Runs. The first flag is just the negation of `CiemneTlo()`, meaning "the background is light". The name `jasnaGraniczna` ("light boundary") fits a different domain. `iks` is the brush for the "Smart" run: dark navy (22, 34, 43) on a light background, white otherwise. Neither name tells a reader this, so I'll rename them to `jasneTlo` and `kolorNazwy`.

This is purely a rename. The condition, the RGB values, `Brushes.White`, the gray brush and `NiebieskiZnaku` for "GML" all stay as they are. I'm leaving `CiemneTlo` itself untouched because it already reads correctly. Similar local renames are going on in other windows, such as `sum` to `tabela` and `siatka` to `dok`, so this fits the same cleanup. The only check needed is that the build passes and the mark looks identical in light and dark themes.